Every report-section save endpoint for ReportSubject, the Razdel*_edit POST actions, crashes with a NullReferenceException when the posted collection arrives empty. This happens when a form with no rows is submitted or when model binding produces nothing. The user gets a server error page instead of a controlled response. The endpoints should handle an empty submission gracefully and let the existing period-check path decide the response. This should hold the same way across all the section controllers.

Each of these edit actions starts by reading the accounting period from the first posted record, via model.FirstOrDefault().Accountingperiod, and passes it to Check_period. If the result is non-null, the action returns it early. When the collection is empty, FirstOrDefault returns null, and dereferencing it throws before any validation runs. That is the whole cause. The rest of each action loops over model, and for an empty sequence that loop simply does nothing. Only the first line fails. The same pattern is copied into every Razdel controller: 1_0, 2_x, 3_0, 4_x, 5_x, 6_x, 7_0, 8_0, 9_0 and 10_1. The fix has to reach all of them, not just the four actions in this file.

I will use a null-conditional access with a fallback of 0, so an empty post hands Check_period the value 0 instead of throwing. I prefer this to an explicit early return in each action. It keeps the one-line shape everywhere and sends the decision through the existing period check. One thing I still need to confirm is how Check_period treats 0. It is probably not a valid period and likely yields an error result, which is the behaviour I want. If it returns null instead, the action goes on with an empty loop, and that should also be harmless. A test should post an empty collection to one of these actions and assert that no exception occurs, and that the result equals what Check_period(0) produces.